The JPK_V7K control-row code in SelreDor.VAT_Class has needless clutter that makes it harder to read than it should be. In DajWierszCntrlSprzedaz and DajWierszCntrlZakup, a local decimal is set to zero and then to the control row's tax total, only to be returned. In the sales tax loop, the "not an FP document" check is written as a negation of an equality. The ask is to tidy these spots so they read directly, with every output and return value exactly as it is now. This fits a wider cleanup of the VAT and invoice classes.

At present DajWierszCntrlSprzedaz builds a JPKEwidencjaSprzedazCtrl. It sets LiczbaWierszySprzedazy from the row count and PodatekNalezny from PoliczPodatekISprawdzPoprawnoscSprzedaz, copies that value into a local result, attaches the control object to jpk.Ewidencja.SprzedazCtrl, and returns the local. DajWierszCntrlZakup does the same with PodatekNaliczony and ZakupCtrl. The local only mirrors a property that is not touched again before the return. So I can return cntrlsprzedaz.PodatekNalezny and cntrlzakup.PodatekNaliczony directly and drop the variable. Order doesn't matter: the assignment to jpk.Ewidencja only stores the reference, and the property read afterwards yields the same decimal.

In PoliczPodatekISprawdzPoprawnoscSprzedaz, the condition !item.TypDokumentuSpecified || !(item.TypDokumentu == TDowoduSprzedazy.FP) becomes item.TypDokumentu != FP in the second operand. For an enum, != is the exact complement of ==. Short-circuiting stays the same, so rows whose type is not specified still count, and FP rows with a specified type are still left out of the sum.

I'm keeping this to behaviour-neutral edits, matching the parallel JPKVAT_2/3 and V7M classes that get the same treatment. I won't restructure the loops or merge the sales and purchase methods, since the schema types differ per variant. A test should pin down that Podsumuj still returns the same vsp and vza for a fixed data set that mixes FP and non-FP sales rows and includes a row with TypDokumentuSpecified false. It should also check that SprzedazCtrl and ZakupCtrl carry the same counts and totals as before.